The language-loading code in LanguageLoader has for-loops whose bound is written as (UN_KEY_COMMONLANG).Length and (UN_KEY).Length. The extra parentheses around the array names do nothing, but they make a reader stop and wonder whether a cast or expression is hidden there. I want these loop headers in the USA, Spanish and Portuguese branches tidied into the ordinary form. The PlayerPrefs keys written, the values stored, and the iteration counts must stay exactly as they are. Saved language data depends on them.

In cases 1, 2 and 3 of the language switch, each branch runs two loops. The first walks UN_KEY_COMMONLANG. It writes "LANG" plus the key to PlayerPrefs from the USA, Spanish or Portuguese array and sets UpdateLanguageComplete[i] to true. The second walks UN_KEY and writes the dialog entries. Case 1 builds keys from a scene id with "DialogGet" and "CharGet". Cases 2 and 3 use the flat "Dialogterm" and "Dialog" keys. Every loop bound is wrapped in parentheses that change nothing: (UN_KEY).Length is the same expression as UN_KEY.Length. Nothing is broken. The form is just noisy and suggests a cast or computed expression that isn't there.

I'm only dropping the parentheses in those six loop headers. I'm not touching the bodies or the keys. I'm also leaving alone the odd indentation of the PlayerPrefs line in case 1 and the comments about key formats. Folding the three near-identical branches into one helper driven by the language arrays is tempting, but case 1 writes different dialog keys from cases 2 and 3. Merging them would be a behaviour change that deserves its own review. A cosmetic edit should stay cosmetic.

The iteration counts are unchanged: each loop still runs from 0 while i is less than the array's Length. The comment in case 1 says the loop covers the full array length, and that stays true. The parallel-array assumptions are also unchanged, for example that USA, Spanish and Portuguese are at least as long as UN_KEY_COMMONLANG. Any other cases in the switch probably use the same parenthesized form and may be worth the same pass. A check should confirm that after loading each of these three languages, the same set of PlayerPrefs keys and values is written as before.